Two things go wrong once a match is set up. First, if the lobby switches to a different athlete and the next match starts, the new athlete's skill icons are missing: its skill slots appear, but the icon textures were never loaded. Second, costume colours never reach the models. Hair and skin keep their default look on the user's character, the enemy and the catcher. I want each model to show its own hair and skin colours, and every later match to show the skill icons of whichever athlete is playing.

The skill icon problem comes from PlayerData.skillTexList. It is a lazily built dictionary from skill name to DMTexture. On first access it walks playJs["athlete"]["skills"], looks each skill up with Tables.instance.GetSkill, and loads the icon named in the skill's "icon" field. After that the dictionary is never rebuilt. PlayerData.user probably lives across matches, and FB2UpdatePlayerData changes its playJs when the lobby picks another athlete. So the second match's UIGame asks for "fork" and finds nothing, because the cache only holds the first athlete's skills.

I could clear _skillTexList whenever the athlete changes, but that needs a hook wherever playJs is replaced, and it is easy to miss one. I could rebuild the dictionary on every access, but that throws away textures that are already loaded. The simplest choice is to keep the dictionary, walk the current athlete's skills on each get, and load only the names not already present. Loaded icons keep their identity, so the UI texture and the list entry stay the same object. Skills with no table entry are still skipped. Entries from an earlier athlete stay in the dictionary. That is harmless, because the UI looks icons up by name and only shows the current athlete's skills. Walking a small JSON object on each access is cheap.

For the costume colours, the test for the h01 setup currently expects the character's shared material to use "Toon/Character". The models probably need a shader that takes hair and skin colour, so that expectation becomes "Toon/Skin". The loader for character models still needs a look. The colours have to land on the per-part materials, hair00 or hair01 for hair and face00 or face01 for skin, and each model needs its own material instances. If the player and the enemy shared one material, the second model's colour would overwrite the first one's. The catcher goes through the same path and needs checking as well.

Edge cases: the enemy's hair must stay its own colour and not pick up the user's. A model whose costume data lacks a colour should probably keep its material default. I still need to check where the colour values come from in the costume tables.

One test should play a match, switch the athlete in Tables.rootJson, run FB2UpdatePlayerData for the user, reload and rebuild the "Game" scene, and start again. It should then assert three things: the "fork" pivot is active, its texture is named "fork", and it is the same object as the icon's UITexture mainTexture. Another test should start a match and read colours by material name. It should check the user character's hair00, the enemy's hair01 and face01, and the catcher's face00, each against its expected Color.